The fit and fill calculations for the displayed image, and the code that turns a tap into a normalised target position, are full of casts that do nothing. Examples are (float) on FrameWidth and FrameHeight where the other operand is already a float, and (double) on the image width and height. They make the arithmetic harder to read and suggest that a precision issue exists when it does not. Please tidy these expressions so they read plainly. Scaling, centring, snapping and the target coordinates passed to TargetsSelected must not change.

Two methods compute a scale for the current image, one taking the larger of the width and height ratios and one the smaller. Each divides FrameWidth and FrameHeight by imageWidth and imageHeight and casts the frame size to float first. imageWidth and imageHeight are already float locals, so the division is done in float whenever FrameWidth is an integer or float type. If FrameWidth is an integer it gets promoted. The same applies to the centring terms for _translationX and _translationY, where the frame size minus imageWidth * _scale is float arithmetic anyway. Dropping the (float) casts in these places gives the same results, and the TRANSLATE_SNAP checks, _scaleActualSnap and _bestFitScale that follow see the same values.

The target handlers are the place to be careful. They take xFrame and yFrame, subtract the translation, multiply by _cursor.OneOverZoom, and divide by _currentImage.Width and Height cast to double before storing into _targetsLoc. Removing that cast changes nothing only if the division was already done in double, meaning xFrame and yFrame are doubles. I think they probably are, because they are stored into what looks like a double array. But I need to check their declarations before I rely on that. If they turn out to be float, the old cast made the division double and the new form would divide in float and only widen afterwards. That would lose precision in the normalised coordinates. In that case I would keep the cast, or make the locals double, instead of removing it.

I don't want to go the other way and add explicit casts everywhere, or change the type of FrameWidth and FrameHeight, even though both would make the types clearer. Either one widens the change well past a readability cleanup. Relying on C#'s normal numeric promotion, where one float or double operand decides the type of the operation, is enough here.

A test should fix the computed _scale and the translations for a few image and frame shapes: wider than the frame, taller than it, an exact fit, and one case where the offset lands inside the snap range. It should also check that the coordinates passed to TargetsSelected for a known tap stay the same to full double precision, so a silent drop to float arithmetic in the target handlers would be caught. Both the selecting and deselecting paths should be covered, since both handlers change in the same way.